Saving and reloading declarations loses or corrupts data in several places. Replacing the stored acquirer deletes the old row first, so if the insert fails the table is left empty. Saving the legal representative changes the "in qualità di" value on the model itself. That decides which declarations get a decree and lowers the value again on every later save. A declaration loads its supplier without the street or the municipality. Deleting a declaration with no hospital stay crashes. Each of these should save, load and delete cleanly, so saved data stays intact.

I am starting with the acquirer save. It runs cmdAcquisitoreDelete, then cmdAcquisitoreInsert, on the same connection with no transaction, and the comment above them admits that a failed insert leaves the table empty. I want both statements in one transaction opened with BeginTransaction inside a using block, with the transaction passed to both Execute calls and Commit called only after the insert. If the insert throws, disposing the uncommitted transaction rolls the delete back and the earlier acquirer stays. The existing catch for InvalidOperationException is unchanged. I still need to confirm that the connection is open at that point, because BeginTransaction needs it.

The IdInQualitaDi problem is harder. RapppresentanteLegaleInsert stores the value one lower whenever it is above 1, and BaseDichiarazioneGet adds the 1 back on read. The insert does this by assigning to item.IdInQualitaDi, so the model itself changes. The decree check later compares the model against "> 2". It only works because BaseDichiarazioneInsert has already lowered the value, and the comment there warns that reordering the calls changes the outcome. Saving the same object twice would also lower the value twice. Keeping the code as it is and documenting the order would leave that second problem in place. Instead I will do the shift on a local variable and send that as the parameter, so the model keeps its real value. The decree threshold then has to move to "> 3" on the unshifted value. A model value of 4 is stored as 3, and under the old check that stored 3 passed "> 2". Under the new check, 4 passes "> 3". Values 4 to 7 get a decree either way, and 2 or 3 do not. The stored value and the read path stay the same.

The supplier inside a declaration is read with a three-way split on "Provincia, Telefono". The Indirizzo object therefore starts at Provincia, so Via falls into the supplier part and is probably lost. StatoPVComune is never filled at all. AnagraficaFornitoreGet already splits on Via, Provincia and Telefono into supplier, address, state/province/municipality and contact, and I will use the same four-way mapping here. I attach StatoPVComune only when both the address and that part are non-null, so a supplier with no address row does not throw in the mapper.

The ricovero delete uses Dichiarazione.RicoveroAnnoPrecedente.Id directly. A declaration saved with the certificate delivered loads with no hospital stay, so that property is null and the delete fails. An early return when it is null is enough, because both cmdRicoveriPeriodiDelete and cmdRicoveroDelete depend on that Id and there is nothing to remove. I should check that nothing else in that try block needs to run for such declarations before the return.

Apart from this file, the tests change with it. The supplier test goes on to insert an ICLAV declaration, reads it back through ICLAV_Get, and checks that the supplier address has "VIA TOLEDO 2" as Via and "F839" as the municipality. That covers the new split. I would also like a test that saves a declaration with a representative whose value is 4 or more and checks that the model still holds that value afterwards. Saving twice should store the same value both times, and the decree row should appear. A value of 3 should produce no decree.

Further tests I would like are an acquirer replacement where the insert fails, which should leave the previous row in the table, and a delete of a declaration whose RicoveroAnnoPrecedente is null, which should complete without an exception.